Analytics do not follow the player's login. After a successful login, no analytics session is opened for that player, so their events never reach the recorder. Logging out should close that session again. Both points need test coverage, for example with a guest login.

The test class already starts clients against a configured server and checks records after login, such as credits. Nothing yet checks analytics. The login flow probably raises start and stop session events on the analytics manager, but the JP client has no handler that uses them. So the Kontagent binding never gets a sender id and never sees a session start. I plan to put a JP-specific analytics service on top of SGAnalyticsService rather than changing the shared base. On a successful start it initializes analytics with the player's ID. It reports the login outcome either way, and it kills the service on stop.

The test should clear the binding's recorded events first, because they are static and persist between tests. Then it logs in as a guest and checks that SessionStarted is true and that SenderId equals the player ID as a string. It should also find exactly one LoginLoginSuccess event whose "v" value is "1". After Logout, SessionStarted must be false. The JP client probably also has to register the new service, which still needs a look.